The comment explaining the running tare mean in the sensor code has one line much longer than the lines around it, so it is awkward to read and sits outside the block's wrapping. Rewrap it to match the rest, with the wording kept as is.

The tare loop writes each new scaled reading into tareBuffer at currentTareBufferIndex modulo tareSize. For each AnalogSensors value, it adds the new reading's share and subtracts the share of the oldest reading in tareValues. The comment explains this, counts an empty slot as zero, and gives a worked example: with tareSize 4, a new 2.0 replacing 1.0 moves the tare by 0.5 - 0.25 = 0.25. The sentence carrying that example runs well past the width of the neighbouring comment lines and then wraps awkwardly onto a short line.

I'll move the break so that "replacing 1.0 moves the tare by 0.5 - 0.25 = 0.25" sits on the second line. The words and the arithmetic stay exactly as they are, and no code changes. The same kind of rewrap is probably needed in the TryParse doc summary elsewhere. Since nothing executable changes, no new test is needed.